The managed-provider connection-failure control and the related error-details control should show their localized strings again: the "Connecting" text, the connection-failure label, the "zero errors" fallback and the error-details caption. Right now these lookups don't resolve to the content-service client's string resources inside the controls, so the project won't build cleanly. Users need these messages when a provider can't connect.

The control is probably a WPF UserControl, given `InitializeComponent`, the `Loaded` handler and `Window.GetWindow(this)`. Its constructor, its failure display and its error-details handler all read strings through `Resources.Resources.Connecting`, `ConnectionFailure`, `ZeroErrors` and `ErrorDetails`. Inside a FrameworkElement, the simple name `Resources` probably binds first to the inherited `Resources` property, which is a ResourceDictionary, rather than to the `Connect.Client.ContentServiceClient.Resources` namespace. `Resources.Resources` would then ask a ResourceDictionary for a member it doesn't have. Classes that aren't elements, like the provider class, can keep the short form, because nothing shadows the namespace there.

I'll spell out the full name, `global::Connect.Client.ContentServiceClient.Resources.Resources`, at each use. A using alias would also work, but the fully qualified form is unambiguous, needs no new name to remember, and matches what the other error-details control needs. That control, with its `MessageBoxCustom` caption and `ZeroErrors` fallback, gets the same treatment. Other controls in this namespace that use the short form probably need the same check. A test should confirm that the connecting text is set at construction, that the failure label takes `ConnectionFailure`, and that an all-empty exception chain shows `ZeroErrors` under the `ErrorDetails` caption.